A section's average offset from its centroid comes out wrong: the horizontal and vertical components get mixed, so dx and dy are incorrect. Also, assigning an "RT" offset updates only the I end, leaving the J end stale. Both ends should carry the offset.

The averaging routine calls GetSectOffsetFromCentroid, which fills four values, and then sets dx from the mean of the first two and dy from the mean of the last two. As I read the call, the four outputs are probably ordered by end, I then J, each giving an x and a y component. That means the first and second values are x and y for the same end. Averaging them mixes the axes. The correct pairing is the first with the third for dx, and the second with the fourth for dy. I still need to confirm the parameter order in GetSectOffsetFromCentroid's signature before relying on this.

The setter marks Offtype as "RT" and writes dz and dy into dHOff_I and dVOff_I, but it never touches dHOff_J and dVOff_J. A uniform offset should apply along the whole member, so I'll assign the same dz and dy to the J fields. The iHorz and iVert flags stay as they are. A test should take a section whose I and J centroid offsets differ and check that dx and dy equal the per-axis means. It should also check that after setting an offset, both ends hold identical values, including when the J end held a different value beforehand.